Leaving the lore menu crashes when no save game is loaded. The exit path writes the last selected lore entry, updates the lock state of the entry on screen and requests a save, all through a null save object. Exiting should work without a save, and progress should still be recorded when a save exists.

On exit, the lore menu clears menu.Focus and then uses saveGame several times. It stores lorePick.DisplaySelection in LastSelectedLore. It checks whether the entry on screen is JustUnlocked in LoreLockState and, if so, flips it to Unlocked and clears IsNew on the item. When newLoreRead is set, it sets RequestSave. None of this checks whether saveGame exists. The menu can probably be opened without a loaded save, so exiting throws a null reference. I'm not guarding the whole exit case, because menu.Focus still has to be cleared and newLoreRead still has to be reset even without a save.

So I'll guard each saveGame access on its own. The LastSelectedLore assignment gets a null check. The unlock condition gets a saveGame null test placed before the LoreLockState index, so the IsNew update is skipped when there is no save. RequestSave is guarded, but newLoreRead = false stays outside the guard so the flag still clears. A test should exit the lore menu with no save loaded and expect no exception, with Focus cleared and newLoreRead reset. A second test with a save loaded should check that JustUnlocked becomes Unlocked.